The shared store's members have inconsistent names that hide what they hold. The scrip basket window reaches its view model through a store member called ScripBasketLayout, which reads like a layout object rather than the ScripBasketViewModel it actually is. Other members use a mix of styles too: a leading underscore, a "Vm" or "VM" suffix, or a name taken from an older screen. I want each view-model member named after the view model it holds, in one consistent style, so the code reads plainly. The basket window must behave exactly as it does today.

The basket window's constructor builds a fresh ScripBasketViewModel and stores it in NorenStores.ScripBasketLayout, replacing any earlier instance. It then makes that instance the DataContext and calls InitializeWindow(this) after InitializeComponent, so the named controls already exist. Next it sets up the search box. The box is limited to the view model's SelectedSegment, which is only meaningful once InitializeWindow has run. The radio handlers all call SetBasketOption on the view model's ScripInfoList, passing Buy, Sell, MIS or TrailingOffset from UFTConstants.BasketOption. The three selection-changed handlers call OnChangingIndex, OnChangedCombinedScripCombobox and OnChangedOrderType. None of the handlers keeps any state of its own.

Nothing here is broken; the problem is the name. "ScripBasketLayout" suggests a layout or persisted arrangement, but the member holds the basket view model. The rest of the store has the same issue in different forms: _TickerBarViewModel, SpotRatesVm and MarginCallVM. MarginCallVM is especially misleading because it holds an AcceptRejectViewModel. Anyone reading a handler has to look up the declaration to learn what is behind the name. I'm going to rename each member to the lower-camel name of the type it holds, so this one becomes scripBasketViewModel. Its siblings follow the same pattern: traderTickerBarViewModel, spotRatesViewModel and acceptRejectViewModel, with settingsStore and userData for the non-view-model members.

I considered keeping the old name as a forwarding property next to the new one, so callers could migrate slowly. That leaves two names for one object, and the old misleading one would never really go away. A straight rename is better. The compiler flags every reference I miss, so there is no risk of a half-finished change that still runs. This file only reads and writes the member, so here it is purely a rename.

The main thing to protect is behaviour. This window assigns the store member unconditionally. Some other windows, such as the ticker bar, spot rates and accept/reject windows, only create their view model when the member is null. I'm deliberately not bringing this window in line with them. Opening a second basket window still has to replace the first one's view model, because the handlers rely on the store member being this window's instance. The order of the constructor steps stays the same too: assign, set the DataContext, InitializeWindow, and only then read SelectedSegment. I'll also update the constructor's summary, because it names the store member in prose and would otherwise go stale.

Beyond this file, the declaration in NorenStores has to change, and so does every other reference to ScripBasketLayout. The view model may call back through the store, and other windows might too; those still need a look. A plain text search is worth doing as well, in case XAML, comments or reflection-based lookups use the name as a string that the compiler won't catch. In the same pass, the UFTConstants enums are being consolidated. BasketOption still exists there with the four values this window passes, so its calls are unaffected.

A test should check that after the window is constructed, the store member and the window's DataContext are the same instance. It should also check that constructing a second window replaces that instance. The Buy and TrailingOffset radio handlers should reach SetBasketOption with the matching option on the current ScripInfoList. Finally, the search box should receive the segment the view model holds after InitializeWindow, not a default value.